When the manual-run Hangfire job button has a blank WorkflowName, its polling timer throws on a background thread and crashes the whole process. The error should reach the Blazor renderer as a component failure, and polling should stop. Each status check also opens a Hangfire storage connection and never disposes it.

Today the timer's tick handler returns early when there is no HttpContext. Otherwise, a null or whitespace WorkflowName makes it throw ArgumentNullException directly. Because this runs on the timer's thread, outside the component's render context, nothing catches the exception and it ends the process. The fix is to stop the Timer first and then pass the exception to DispatchExceptionAsync, which routes it to the renderer. The renderer ends the component, and stopping the timer before dispatching means it is reported once, not on every tick. I would rather do this than swallow or log the error, because a missing WorkflowName is a real configuration fault and should still show up. I still need to check whether disposal elsewhere also stops the timer.

Separately, UpdateButtonStatus calls JobStorage.Current.GetConnection() on each poll and never disposes the connection. A `using var` fixes that. A test should render the button with a whitespace WorkflowName, shorten the timer interval, and assert that Renderer.UnhandledException surfaces an ArgumentNullException.